Labor schedule imports merge blocks from different stores when they share a department and shift date. The combined minutes are then written to the first block's store only, so one store's total is too high and the other stores get no row at all. Schedule items should be totalled per department, store and shift date. Different schedule codes for the same department, store and day should still be merged. The insert-or-update of each item should also run reliably inside a single transaction. Store-level labor reporting depends on these totals being correct.

Today the import groups schedule blocks into ScheduleItems using a key built from the mapped labor department and the two-digit shift date, such as "7_03/05/24". Blocks that differ only in store land in the same list. When a group is written, LaborDepartmentId, ShiftDate and StoreId all come from items[0], and every block adds its ShiftLength to ShiftLengthMins. A mixed-store group therefore posts all of its minutes under whichever store happened to come first. The database lookup and update, however, are keyed by department, store and date. The grouping and the persistence disagree about what one row means.

The fix belongs in the grouping key. I add block.StoreId between the department and the date, giving keys like "7_12_03/05/24". Each group then matches exactly one LaborScheduleItem row, and taking the store from items[0] becomes correct rather than accidental. I could instead split groups by store at write time, but that leaves the dictionary's meaning misleading and duplicates the grouping logic. Fixing the key keeps the "merge different schedule codes" behaviour intact and only stops stores from being merged. I also update the summary and the inline comments so they describe the new key and the now-shared store. The clock item import has the same flaw: its key is department, date and pay code. It needs the same store component so that both imports agree.

The write path also needs attention. It currently calls this.Adapter.StartTransaction, Commit and Rollback, while the actual SELECT, INSERT and UPDATE run through Dapper on Cn without any transaction argument. Whatever transaction the adapter holds is probably not attached to those commands. So either the RepeatableRead lock the comment relies on is not in effect, or SqlClient rejects commands on a connection with a pending local transaction that they are not enlisted in. I still need to check how Adapter relates to Cn, but either way it is wrong. I will open the transaction directly with Cn.BeginTransaction, keeping RepeatableRead and the "ProcessLaborScheduleItemBlock" name. I then pass tx to Query and both Execute calls, and commit through tx. That way the existence check and the write share one transaction.

The catch block needs care. If BeginTransaction itself throws, tx is still null, so the rollback has to be guarded. Otherwise a NullReferenceException inside the catch would replace the original error and bypass the warning that lets other groups continue. If Commit fails, Rollback on the same tx is still attempted, as before. The overwrite semantics stay as they are: an existing row's ShiftLengthMins is replaced with this import's sum, not accumulated. This matters more now, because each store keeps its own total instead of one store absorbing the others'.

The key uses {1} with no format for StoreId. If StoreId is an integer, that renders plainly. The key is only used for grouping, so its exact text matters little as long as it is deterministic. Blocks whose ScheduleCode is missing from LaborScheduleMap are still skipped before the key is built.

Tests should cover the following. Two blocks with the same department and date but different stores produce two groups and two rows, each with only its own minutes. Two blocks with different schedule codes mapping to the same department, store and day merge into one row with summed minutes. Re-importing a day updates the existing row rather than inserting a duplicate, within the transaction. A failure during the write rolls back, records a warning and leaves later groups processed. The clock import needs matching cases that also vary the pay code.